Several test classes start a gameplay run the same way: boot the game, optionally write saved-profile keys and boot again, go to the play scene, advance two frames, then take the play scene controller. The gameplay tests keep this as a private helper. The end-of-run and item/drone/fever tests copy the same lines inline, each slightly different. The copies can drift apart, and each new test has to repeat them. I want one shared way to start a run, optionally from a saved profile, that every test class uses, so a run starts the same way in all of them.

Today GamePlayTests has a private static StartRun. It calls TestGame.Boot() and keeps the save string. If a savedProfile callback is given, it runs the callback and calls TestGame.Boot(save) again. It then calls DataController.instance.GoToNextScene(), runs Engine.Frame() twice and returns ScenePlayController.instance. Its doc comment says this is how the lobby's Play button starts a run, and that the callback sets PlayerPrefs keys the way a saved profile holds them. EndOfRunTests and ItemDroneFeverTests write out the same sequence by hand: boot, set keys, PlayerPrefs.Save(), boot with the save, go to the next scene, two frames, read the instance.

The trouble is the duplication. The helper is private, so the other classes could not use it and copied its body. They already differ from it: both inline copies call PlayerPrefs.Save() explicitly, and the helper does not. If the way a run starts changes, for example a third frame or another step before the scene is ready, three places have to change together.

TestGame already owns Boot and the note on how boots reset singletons, so it is the natural home. I'll move StartRun there as a public static method, keep the same body and doc comment, and call Boot and Boot(save) directly instead of through the class name. The parameter becomes Action instead of System.Action. TestGame probably already imports System, but that needs a look. I could make a shared base class for the test classes instead, but they are plain xUnit classes with no common parent. A static helper next to Boot matches how tests already call TestGame.Boot, and it adds no inheritance. I'll keep the name StartRun so the GamePlayTests call sites only gain the TestGame prefix.

In GamePlayTests I remove the private helper and point every use at TestGame.StartRun. That covers plain starts, the sensitivity theory, and the lambdas that read DataController.instance.UserProfile.dataPlayer.idVehicleSelect. Those lambdas still work because the callback runs after the first boot, when DataController.instance exists. EndOfRunTests passes a lambda that sets PLAYER_LEVEL to 1. ItemDroneFeverTests passes a block with the drone and pickup quantities and the armour and gun levels for vehicle 10. Both then take the returned ScenePlayController the same way as before.

The main edge case is the dropped PlayerPrefs.Save() in those two tests. The gameplay tests that use a savedProfile callback never called Save, so the keys probably reach the second boot through the save string without it. I still need to check how Boot(save) captures PlayerPrefs, so that removing the explicit Save does not make the profile keys get lost between boots. If it does, the Save belongs inside StartRun, not back in each test. A null callback must still mean a single boot, with no second boot.

These are behaviour-preserving test refactors, so the existing tests are the check. The tests in all three classes should pass unchanged. That matters most for the two that relied on the profile: the earnings test at player level 1, and the drop-collection test, which needs its drone and pickup quantities present. If those keys failed to survive the reboot, the drone slot and drops would behave differently, so those two tests confirm the shared path carries a saved profile correctly.